When a component that subscribed to a Messenger event is destroyed, for example on a scene reload, its handler stays registered. Invoking the event then calls into a dead object and can fail. Dead listeners should be skipped and dropped, so each event keeps only live subscribers.

Right now Invoke looks up the multicast Action<T> for the name and calls it directly. A Unity component that registered a handler and was later destroyed is still in that delegate, so its method runs on a destroyed object. Listeners also pile up across reloads. The test that raises the alarm a second time and expects exactly one handler in the "RaiseAlarm" invocation list in m_events captures this. Relying on every listener to unsubscribe in OnDestroy would work, but it is easy to forget, so I handle it centrally.

I walk GetInvocationList and check whether the Target is a UnityEngine.Object that compares equal to null. Unity's overloaded equality is what reports a destroyed object, which is why the cast comes first. Those handlers get removed from m_events under that name, and the rest get called. Removing while iterating is fine because the list is a snapshot. Static handlers have a null Target and are still called. A stored null delegate left behind by earlier removals has to be guarded against.